The UI suite no longer matches what the Dragon Hoard gives, and it leaves three player paths untested. The hoard now brings three Ember Claws instead of a ready relic for each of the hatchling's slots. So in the relic modal the second slot's Ember Scale has to be crafted from two claws before it can be equipped. The tier-up test goes straight to the jewel speedup and never uses a speedup token. The stone test stops after the upgrade and never dispels the stone. The UI tests should cover crafting in the modal, spending a five-minute token, and dispelling a stone from the equipment selection, including the reward it shows and pays.

Today `WithEggAndStone` is documented as giving a relic for each of the first tier's slots. The relic test loops over slots 1 and 2: it clicks each `DragonSpireDialogRelicItemController`, presses the equippable item in the `DragonRelicModalController`, and waits for `IsRelicSlotFilled`. The hoard now brings three Ember Claws, and the realm tests already craft the Ember Scale from the two claws left after equipping the first. That means the second slot's modal offers a craft, not an equip, and one press no longer fills the slot. I need to update the summary and make the loop handle slot 2.

For slot 2 I want the test to go through the modal as a player would, not call `HeroService.CraftRelic` directly the way the realm test does. That call is already covered there, and what is missing here is proof that the modal's button offers the craft and then switches to equip. The test should assert that the button text is "CRAFT" and press it. It then waits until the scale (1030000002) is owned once and checks that the claws (1030000001) are at zero. It waits for the text to become "EQUIP" and finishes with the same press-and-wait that slot 1 uses. The modal content may be rebuilt after the craft, so I shouldn't hold on to one `DragonRelicModalEquippableItem`. Two small local functions, one that fetches the item and one that reads its button's text, re-query each time. The `RunUntil` on the text also covers the delay before the modal refreshes.

The tier-up part currently opens the inventory, finds the `SpeedupInventoryController`, and clicks `speedupButton` to finish with jewels. I'll put a token use in front of that. First I record the hero's `heroTierTimers` `completionDate`. Then I wait for an `InventoryItemController` under the speedups, use it, and confirm through the `InventoryStackModalController`. The check is that the completion date moves back by exactly 300 seconds, so a token that gives too much or too little time fails. I also check that two tokens of 1903000001 remain, which pins down that exactly one was spent. After that the jewel speedup still has to end the timer, and tier 2 with empty slots stays the final check. The comment should say that the timer is sped up by a token and then for jewels.

The equipment test ends once the reveal shows level 2. I'll extend it to the dispel path and rename it to say it also dispels the stone. The reveal is dismissed first, then gold (`serverResources[1]`) and stone (`serverResources[3]`) are read as the baseline. `OnDispelAttempt` opens the prompt, and the tray's transition has to be forced with `ExecuteTransition` so the context panel is in place before its `dispelRewardDisplay` is read. The realm test's dispel comment says the worth is the level's experience plus the stone's own experience, times 200 gold. Here the stone is at level 2 with 30 experience and none gained since, so the values should be 6000 gold and 3000 stone, and the display should read "+6k".

After `OnYesButtonPress`, I wait for the equipment's key 1 to leave `userEquipment`, then assert that gold went up by 6000 and stone by 3000. Those amounts are floats, but these magnitudes should compare exactly. If they don't, the check needs a tolerance rather than a looser expected value. Checking both the shown "+6k" and the paid amounts catches the case where the prompt and the server disagree.

Outside this file, the realm tests and the `BuyTheDragonHoard` summary already describe the three claws, so the docs stay consistent. Each new wait is a `RunUntil` assertion with `session.Trace` for diagnosis, and the existing `LoggedExceptions` check stays at the end of each test.